The project's role and resource types are being consolidated. There is now a single project-role enum in the client entities namespace, and the generated localization resource class has a new name. The workflow pin filter service still refers to the old participant-role enum and the old resource class, so it no longer builds against the updated model. The service should build again and behave as before. The assignee list should keep the same set of project members, sorted by name. Every filter should keep the same localized title and "all" label.

The pin filter service loads the project users and keeps only those with a non-blank FullName. It then keeps only users whose ProjectRole compares strictly greater than ProjectParticipantRole.Administrator, orders them by FullName and stores them in _projectUsers. Each filter builder sets a fresh FilterId, a WorkflowFilterType, a Name and an AllFilterLabel. The builders cover workflow type, status type, assignee, due date, disciplines, raised by, cost impact, schedule impact, opened date and closed date. Name and AllFilterLabel come from Localize(nameof(LannoDor.Core.I18N.some_key)).

Two old names stop existing with the consolidation. User roles now use one ProjectRole enum instead of the separate participant and invitation role enums, and the resource class is now LannoDor.Core.Strings instead of I18N. Both references in this file break. Elsewhere the same cleanup is underway: a users query now compares against ProjectRole.None instead of InvitationBase.Roles.Unspecified, a downloads query uses ItemType.Document instead of DownloadType.Document, and stale using directives for the old Project, Projects and Users namespaces are being dropped.

For the role filter, I keep the comparison exactly as it is, strictly greater than the admin member, and only swap in ProjectRole.Admin. The alternative would be to list the allowed roles explicitly. That would change the shape of the check and risk silently altering who appears in the assignee and raised-by lists. A straight rename keeps the intent. The risk is that the check depends on the enum's numeric order. I still need to confirm that in the unified ProjectRole, Admin sits at the same relative position and the roles above it are the same ones that used to be above Administrator. If the order changed, "> Admin" would keep a different set of users. The same applies to the other query's "> None" replacing "> Unspecified".

For the localization keys, nameof yields only the member identifier, not the class name. So changing the qualifier from I18N to Strings leaves every key passed to Localize the same string: workflow_filter_workflow_types, workflow_filter_all, workflow_due_date and the rest. The visible labels don't change, as long as the renamed resource class still exposes these members. The compiler enforces that because of nameof. I qualify fully with LannoDor.Core.Strings, as the old code did with I18N, rather than adding a using directive. That keeps the change mechanical and avoids clashing with any other type named Strings.

Beyond this file, every remaining reference to ProjectParticipantRole, InvitationBase.Roles, DownloadType and the I18N class probably needs the same treatment. I should search the solution for them, and also for usings of namespaces that no longer exist and for redundant aliases such as the BaseSection alias that is being removed. Anything that serialized the old enums by numeric value deserves a look in case the values shifted.

Tests should pin down the assignee filtering. A user whose role is Admin is excluded. A user with a role above Admin is included. A user with a whitespace-only FullName is excluded. The survivors come back ordered by FullName. For the filters, a test that captures the key passed to Localize for each builder should see the same strings as before. It should also see workflow_filter_all used as the AllFilterLabel for all ten filter types.